The veteran reroll leaks into later rerolls. If I press the veteran reroll without enough gold, with 5× the reroll cost for instance, the veteran pity counter can still go up even though nothing is paid. If I can't afford even one normal reroll, my next ordinary reroll is silently treated as a veteran one. The same happens if the click is refused outright or I cancel the rare-card prompt. A veteran reroll that doesn't go through should count nothing, and the next reroll should be an ordinary one.

Right now `RerollVeteran` sets `isVeteranReroll` to true unconditionally and then calls `SymbolClicked`. In `ReduceGoldAndReroll`, the gold check uses the incoming multiplier, normally 1. Only inside that check, in the `cardDeck3` branch, does the multiplier become 10 and the flag get cleared. So with gold of at least one reroll cost but less than ten, the check passes and the pity counter rises by 10. Then the deck is asked for a 10× reroll it probably cannot pay. With less than one cost, the flag is never cleared, and it waits for the next plain click. A click that `CanPickCard` refuses leaves the flag set too. So does cancelling the rare-card popout.

I'll turn the veteran multiplier into 10 before the gold check, so affordability is judged on the real price. I'll also clear the flag after the check whether it passed or not, just before handing off to the deck. In `RerollVeteran` I'll set the flag only when `CanPickCard` allows the click. After `SymbolClicked` returns, I'll keep it only if `rerollPopout` is now active, because the popout's confirm button calls `ReduceGoldAndReroll` later and needs it. I could clear the flag on every exit path inside `SymbolClicked`, but checking the popout state afterwards keeps the change local. The popout's cancel handler in the setup code also has to drop the flag, and its comment should say so.

A test should set gold just below one cost and then to five costs. In both cases a veteran click should report not enough gold and leave pity at 0. Then an ordinary reroll with plenty of gold should cost exactly one reroll and raise pity by exactly 1.